The bill forms in the receivables/payables client compare and assign the base form's OperationState with bare numbers: 0, 1 and 2. A reader has to remember, or hunt through comments, that 0 means adding a new bill, 1 means editing and 2 means browsing a saved one. This makes the toolbar logic, save handling and linked-bill opening hard to read and easy to get wrong. Every one of these places should refer to the states by meaningful names. Nothing the user sees or the server receives should change.

In this form, OperationState drives everything. ToolState switches on it to enable or disable the toolbar buttons. The save path uses it to pick the insert or update operation code and moves to 2 on success. UpdateButtonOperation sets 1, QuitButtonOperation sets 2, and both the Add toolbar button and F5 set 0. The state-change handler fetches a new bill id on 0 and refreshes the audit buttons on 2. Load browses when the state is 2 or Copy is set. The linked-bill branches open the child form with state 2. CloseMoney_StateChange receives the state as an int and clears the bank info for 0 and 1. None of these numbers explain themselves. Only some places carry comments, and a few of those are in Chinese.

The meaning is consistent everywhere: 0 is add, 1 is modify/edit, 2 is browse. So I can give them names without any change in behaviour. I'll use OperationStateType.Add, OperationStateType.Modify and OperationStateType.Browse. If that holder doesn't exist yet, I'll make sure it does, so every bill form in the project can share it.

An enum is the tempting choice, but I want plain integer constants. CloseMoney_StateChange takes an int and is handed base.OperationState directly. The sibling form's MoneyBankInfo_StateChange does the same. The base property is probably an int too. Turning the state into an enum would mean changing the base class property type and every method signature that accepts it. Comparisons between int and enum would need casts, and any code that stores or passes the number elsewhere would need checking. Const ints can be used as switch case labels. They also compare directly against the existing int parameters, so the whole change stays a rename of literals. Later, the type can still be tightened in a separate step.

I need to be careful about where the literals sit. The ToolState switch and the save switch need compile-time constants, so the members must be const, not static readonly. The failed-query branch in BrowseOperation resets the input controls only while browsing, and that condition must keep meaning 2. The else branch of CloseMoney_StateChange, which handles anything other than 0 or 1, has no literal and stays as it is. A few comments in other forms still say "state 2". They stay accurate, but they now restate the constant. I won't spend this change rewriting them.

The same pattern appears across the other forms in this namespace: toolbar switches, save switches, the browse check in Load, the four to six linked-bill branches that set the child to 2, the dialog opened from a list view, and the bank-info state handlers. All of them should be converted together, so that no mix of named and numeric states is left behind. I'll search the project for OperationState compared with or assigned a literal. I'll also look for int parameters that receive the state, like iBillState, to catch anything the search misses.

Since the values are identical, a test should confirm that the constants equal 0, 1 and 2 exactly. It should also check the whole path on a form. Pressing Add or F5 leads to a fetched bill id and the edit-mode button set. Saving in add or modify mode calls the matching server operation code and ends in browse with the audit buttons refreshed. Quit returns to browse and reloads when a query condition exists. A linked bill opened from the grid loads read-only on Load.